In the EaseUpdate code, the embedded-resource copy loop hard-codes its read count as a number that has to match the buffer size, and the Crystal Reports runtime checks store the loaded assembly in a local that is never used. Clean this up so the copy cannot drift out of step with its buffer and the checks carry no dead variables. Behaviour should stay as it is today.

The copy routine reads from stmReader into byteStreamArray and writes each chunk to streamWriter until Read returns 0. Each read asks for the literal 14096, and the comment above it says the same. If anyone ever resizes the buffer to something smaller without also changing that literal, Read will throw because the count runs past the end of the array. Asking for byteStreamArray.Length keeps the count tied to the buffer. If the buffer is allocated at 14096 today, as the comment suggests, the chunking stays the same. I still need to check the allocation to confirm that. I'm keeping the loop itself as it is, since partial reads are already handled by writing only intBytesRead bytes.

The two runtime checks, one for 13.0.3500.0 and one for 13.0.2000.0, call Assembly.ReflectionOnlyLoad only to find out whether it throws. They assign the result to a local `a` that nothing reads. Calling it as a plain statement keeps the same semantics: a successful load sets result to true, and a failure still lands in the catch. I'll leave the assembly name strings exactly as they are, including the missing space after the comma in the 2000 version. A test should check that a resource larger than one buffer is copied byte for byte, and that both checks return the same values as before.